The unit panel has no test showing that hovering over its parts brings up the right tooltips. That covers the class skill, a passive skill from a mutation, and a status. We want one test that checks the tooltip text for each, so a broken tooltip on the panel gets caught and does not slip through unnoticed.

MouseUITests has its own private MoveTo and Hover helpers. Hover moves the pointer onto a transform's world position and waits until the tooltip screen is active. It reads back the M_Tooltip, then moves the pointer to the top centre and checks that the screen closes. The unit panel tests need the same thing, so I'll move both helpers into the shared TestRun class rather than copy them. There is also a gap: the tooltip object alone doesn't prove what the player sees. I'll add an overload that waits one more frame for layout and collects the non-empty TMP_Text strings under the "Screen tooltip" object. The existing single-argument form stays as a thin wrapper, so MouseUITests keeps compiling.

The test starts a new game and gives the Warrior a Vampirism mutation at 15 percent through AddSimpleMutation. Then it selects the warrior and hovers three things. First is Skills/ClassSkill, whose first text should read "Critical strike (level 1)". Second is the cloned PassiveSkill, expecting exactly the name and "Heals for 15% of physical damage dealt.". Third is the first V_Status under Statuses, expecting "15 Attack speed". Pinning exact arrays catches extra or missing lines, not just wrong wording.